The session dialog no longer builds against the current session model. It still refers to protocol, sign-in and proxy kinds by names that the model apparently no longer uses: the Remote Host way, key-file and keyboard-interactive sign-in, and SOCKS5 proxies. The dialog must compile again and keep behaving exactly as before. The visible choices stay "Remote Host", "Key file", "Questions from the server" and "SOCKS5". Each choice must still map to the right stored value in both directions: when a profile is opened for editing, and when a new profile is built from the form.

SessionDialog translates between the profile model's enums and its own widgets in several places. It reads AuthType and ProxyKind into combo selections. It turns combo indexes back into AuthenticationType and ProxyKind when building the result. It uses SessionProtocol.RemoteHost to decide whether the gateway code box shows, whether OK first offers to add a Gateway, how IsValid checks the nine-digit code, and what the licence refusal text is checked against. Every one of these spots names enum members the compiler no longer accepts: SessionProtocol.RemoteHost, AuthenticationType.Key and Keyboard, and ProxyKind.Socks.

The neighbouring code points to the cause. RemoteHostDialog, ConnectionKindDialog and AppServices.Shows each refer to the remote-host protocol by a different stale name: Remote, RemoteApp or RemoteHost. In those places it is now called SessionProtocol.Link, and SessionProtocol.File has become Editor. The enums were probably settled on one set of names, Link, PublicKey, KeyboardInteractive and Socks5, and the callers fell behind. So the fix is a rename at the call sites. It should not add aliases to the enums. Putting RemoteHost back as a second name for Link would hide three spellings of one idea that the code already shows drifting apart, and every switch would then have a duplicate value.

The mapping has to stay symmetric. The combo order is Password, Key file, Questions from the server, SSH agent, so indexes 1, 2 and 3 must still go to PublicKey, KeyboardInteractive and Agent, and those must come back as the same labels and indexes. This holds in the constructor's label switch, in the method that sets _auth.SelectedIndex, and in the Result builder. The proxy combo works the same way: index 1 is SOCKS5, now ProxyKind.Socks5, and index 2 is Http. PrivateKeyPath and PrivateKeyPassphrase must still be kept only when the type is PublicKey, so those two conditions change along with the switch. Every default arm, meaning Password, "No proxy" and the Quick Connect fallback, stays as it is.

For the remote-host protocol, the methods list is the one place where the tag is created. It still adds the "Remote Host" entry only when viaGateway is true, but tags it with Link. The layout code compares Protocol with the same value to set viaGateway, so the two sides have to agree. If they didn't, the code box would never appear, or the add-Gateway prompt on OK would never fire. The licence preview builds a SessionProfile with Protocol = Link and the first Gateway's host, and AddGateway seeds RemoteHostDialog with a SessionProfile whose Protocol is Link and nothing else. The Result path also has to keep routing a nine-digit code through the selected gateway's ForCode.

One point still needs a look: how profiles are persisted. If enum values are serialized by name, saved sessions could carry the old names, and the store would need to accept them when reading. That belongs in the model or store, not here, but it decides whether existing users keep their key-file and proxy settings. The other files breaking in the same build also have to be brought in line: the renamed combo parameter, the cancellation-token overloads in SshView, and the ZMODEM outcome names. Otherwise the project still won't compile.

A test should round-trip the dialog. A profile with PublicKey, KeyboardInteractive, Agent and Password should each open on the matching index and come back as the same type. Each proxy kind should survive the round trip too. A PublicKey profile should keep its key path, while any other type should drop it. With the Link method chosen, the code box should be visible, an eight-digit code should fail validation, and a valid code should produce the Gateway's ForCode profile.